When mapi32 is missing, as with Mono on Linux, sending mail is meant to hand a mailto: link to the desktop's mail program. This does not work reliably today, and a mail with several recipients arrives with a malformed address list. Users there need the mail program to open with every recipient, the subject and the body filled in.

When MAPISendMail throws DllNotFoundException or EntryPointNotFoundException, the fallback calls Process.Start on a bare "mailto:" string. That depends on the runtime treating the URL as something to shell-open, and on Mono under Linux that probably does not reach the desktop's mail handler reliably. The link also joins recipients with ";", but mailto expects a comma-separated address list, so any mail with more than one recipient breaks. I will start xdg-open directly with the link as its single argument and join recipients with ",". The comment should name xdg-open. The no-attachments caveat stays.

The link goes to Process.Start as one argument string. The subject and body pass through Uri.EscapeDataString, so spaces and "&" in them cannot split the argument. Recipient addresses are not escaped, so a space in one would probably split it. The fallback still returns 0 without waiting for the mail program. A test should put a fake xdg-open first on PATH, call MailToHandler.Send with two recipients in a ";"-separated string, and check the exact link it receives, including the comma join and the percent-encoded subject and body.